The UI tests are full of bare numbers that stand for application enums and constants. There is `new App(4)` for the single-image view and `GetBitmap(1, 1)` for the image DIB flag, and other tests use raw temperature units, analysis types, result states and EXIF tags. A reader can't tell what these mean, and they break silently if the underlying values change. The tests should say what they mean by using the application's own named values, and their behaviour should stay the same.

In this file, `Motor()` builds the app with `new App(4)` and then clicks "SingleImage". The 4 is meant to be the single-image view, and `ThumbnailView.VIEW_SINGLEIMAGE` already exists because another test asserts `app.List.ViewType` against it. `Pixel` and the rotate test call `app.IRImage.GetBitmap(1, 1)`. The first argument there is a DIB flag selecting the plain image, which `ThermaIRImage.DIBFLAGS.DIB_IMAGE` names. I'm replacing the literals with those members, cast to int because `App`'s constructor and `GetBitmap` take ints. I'm not changing those signatures to take the enums, because that would touch the application or helper API for what is only a readability cleanup. I'm leaving the second `GetBitmap` argument as 1, since nothing in these lines tells me what name it has, and guessing one would be worse than the literal.

The same sweep covers the related test files. The `App` default view becomes `VIEW_MEDIUM`. Temperature units use `TUNIT_CELSIUS` and `TUNIT_FAHRENHEIT`. `AnalyzeSymbol` gets `AnalysisType.anaPoint`, the `AnalysisResult` states are cast to short, and the EXIF bytes use the `ExifExtractor` tag constants. A `keys` array is renamed to `samples` so it isn't confused with key states. The values themselves should be identical: I need to confirm that `VIEW_SINGLEIMAGE` is 4 and `DIB_IMAGE` is 1. After that, the existing tests passing unchanged, including the rotated 120×160 size check, is the proof that nothing shifted.